The SDK's FuzzyDatabaseColumnDisplayCollection still names its core element type under the old Server.Core.Model namespace. The rest of the SDK now targets DalsaTix.Core.Model, so the collection needs to convert to the DalsaTix core type for the SDK to build and convert consistently.

FuzzyDatabaseColumnDisplayCollection derives from BaseCollection with two type arguments: the SDK's FuzzyDatabaseColumnDisplay and a core type, Server.Core.Model.Forms.Events.FuzzyDatabaseColumnDisplay. The same kind of reference is being moved to DalsaTix.Core.Model across the SDK, for example in DocumentGroup, FormAction and the BuildForms collections. So this one is probably now a stale reference. It likely either fails to resolve or produces a base collection whose ConvertToCoreModel output does not match what callers expect.

The fix is to point the second type argument at DalsaTix.Core.Model.Forms.Events.FuzzyDatabaseColumnDisplay. The file already has a CoreModels alias for DalsaTix.Core.Model, and I could use that. I'm spelling the name out in full instead so it matches the neighbouring files, which write the full namespace. The constructor and the CollectionDataContract attribute stay as they are. I should search the project for any remaining Server.Core.Model references, including the SDK FuzzyDatabaseColumnDisplay item's own ICoreModelConvertible declaration, which must agree with this type argument. A test should confirm the project builds and that converting a populated collection gives DalsaTix core FuzzyDatabaseColumnDisplay items.